When a location lookup matches no row, the data-access methods still try to read column values and throw an exception instead of reporting that nothing was found. Callers need an empty result they can check: nothing for the first lookup, and the unfilled object for the second.

Both lookup methods open the connection, execute the reader and call mySqlDataReader.Read() without checking what it returns. They then fetch ordinals such as LocationId and LocationNumber and read the values. When the query matches no row, Read() returns false, and the value reads fail because there is no current row. So a missing location surfaces as an exception rather than as "not found".

I'll check the boolean from Read() and return early while still inside the using blocks, so the reader and connection are disposed as usual. The first method returns null, which probably fits how its caller treats a missing entity. The second already builds a theClass object, so it returns that object unfilled, which keeps its return contract. It may be worth checking whether callers of either method assume a non-null, populated result. Tests should cover a nonexistent id: the first method gives null, the second gives the default theClass, and neither throws.